When a review round's source file lives in Box or S3, fetching it onto our own server and handing back a local download link does not work when the server's directory separator is not a backslash. The file should be pulled down, stored under our server's folder, and exposed through the downloadDeliverableFile.aspx link. For Box, the review round file URL should be that same link. Reviewers depend on this link to open round files. The behaviour also needs a regression test for both backends.

Both storage classes have an isInsideFolder helper that decides whether a candidate file path lies under a base folder. They pass the paths straight to GetFullPath and compare them with StartsWith, ignoring case. The AmazonWebDAV version adds a trailing "\" through u.EndsWith, and the other version appends DirectorySeparatorChar. The folder paths built elsewhere use "\". Where the separator is "/", a backslash is an ordinary filename character. The full paths then probably resolve to a single odd name and not a nested path, so the check fails. The file fetched by downloadFileToOurServer is then judged to lie outside its folder and no usable link comes back.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar on both arguments before calling GetFullPath, in both helpers. Rewriting every place that builds these paths to use Path.Combine would be cleaner, but it touches far more code and formats. On Windows the replace does nothing, so behaviour there does not change. The trailing separator on the base still stops a base ending in "\12" from matching a path under "\123". Other helpers that build paths with "\" probably need the same review.

The test should run for "box" and "s3". It uploads banner.pdf containing "banner" into project 9 and inserts the tReviewDeliverable, tReviewRound and tReviewRoundFile rows. It then checks that generateReviewFile returns an empty errorMessage. It sets a fake HttpContext and calls downloadFileToOurServer on the matching backend. It asserts that the link contains "downloadDeliverableFile.aspx?". It decrypts the query string, takes the third "|" field as the local path, and checks that the file there reads "banner". For Box it also asserts that getReviewRoundFileURL returns the same link.